The animation-event handler in AnimEventInstantiate names its AnimationEvent parameter "thing". Since the method spawns objects, that name reads as if it were the object being spawned, not the event that carries the chance, bone name and prefab. Please give the parameter a clear name. Spawning behaviour must stay exactly the same.

InstantiateThing_Chance_NA_BoneName takes an AnimationEvent named "thing". It reads floatParameter as a spawn probability: below 1.0 it rolls Random.Range(0,1) and returns if the roll exceeds the value. It uses stringParameter to search the first SkinnedMeshRenderer's bones for a matching name. It instantiates objectReferenceParameter at the chosen transform, falling back to its own transform. The method is called InstantiateThing, so "thing" reads like the spawned object. In fact the spawned object is only one field of that parameter, which makes the code misleading.

I'll rename the parameter to animEvent and update every use in the body. I won't touch the method name. Unity animation events bind by that exact string, so renaming the method would break events already set up on clips. Parameter names are not part of that binding, so the rename is purely local. None of the logic changes: the 1.0 threshold, the strict greater-than roll, the empty-string check and the first-match break all stay as they are. A test would only need to confirm that an event clip still triggers the spawn at the named bone, as it did before.